The example device driver always starts the app from its launcher activity. That makes it impossible to try by hand what happens when a push notification or a link opens the app on a particular screen, such as a matchup or the premium page. The example should be able to open the app from a given app:// link with sport and matchup values, the way a push or link opens it.

At the moment the example parses --tv and the data-folder argument, builds a Device, and calls device.Launch() with no arguments. That always goes through the launcher activity. A push or link, by contrast, delivers an Intent to MainActivity, and that route is never reachable from the command line. The tests already open MainActivity with an explicit Intent through Launch(typeof(MainActivity), intent), so the example can use the same overload. I'll look up "--link" in args the same way the data-folder argument is found, and check that a value follows it. When it does, I'll build an ActionView Intent whose data is Uri.Parse of that value. Otherwise I keep the plain Launch().

I'm passing a view URI rather than the push extras, which probably means MainActivity (or code it calls) still needs to read the destination, sport and matchup from the intent's data. That needs a look. The sport now arrives as a hashtag like "nfl" and the game as an id like "1002", which matches the reworked GetEventData. A flag given with no value falls back to the launcher. I'll also add a line to the header comment so the flag's use is documented. A test should check that a link to a matchup opens with the matchup title and no crashes.